When a new recipe batch is loaded, or the previous batch is put back after a rejected or failed load, the recipe list still holds the rows from the earlier read, so recipes appear twice or mix between batches. The stored prescriber settings should take priority over the batch file's values. Logo images should load without blocking later replacement.

The routine that opens the batch file with an XmlTextReader fills dtRecetas but never empties it first. Once the form re-reads the restored recetas.xml after copying recetasOLD.xml back (probably through AbrirXMLrecetasYcomprobarColegiado), every pass adds to what the last one left. Clearing the rows right after the reader is created makes each read a full replacement. I keep the table and its columns and only drop the rows, so bindings stay valid. A test should load the same file twice and expect a single set of rows, and should check that a restored batch shows only the old batch's recipes.

Two small helpers go in the same module. The first reads a prescriber value from confi_vertical and falls back to the XML value only when the setting is empty. Concatenating with "" turns a Nothing from the XML into an empty string. The second looks for rutaApp plus the name, trying .jpg before .png. Image.FromFile would hold the file open, and then CargarLogo could not overwrite it, so I read the bytes into a MemoryStream instead. On a read failure it logs through SalvarError and tries the next extension, returning Nothing if no file loads. Callers still need checking to confirm they handle that.